Exporting data from this page writes the file to one fixed path under the out folder, named after the module code. When two users export at the same moment, one user's file can overwrite the other's, so a user may download someone else's data. Each export should get its own file that later exports do not touch.

Right now the export builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with ModuleCode as the name. So every run converts the DataSet into the same ModuleCode.dbf, and the URL handed to window.open is always UrlBase + "/out/" + ModuleCode + ".dbf". Two overlapping requests race on that one file: the second Convert can overwrite the first before it is downloaded, or fail while the first is still open. I'd rather keep the file name and give each request its own folder, a new Guid formatted "N", than change the name. That changes only the folder passed to DbFileMapDataSet and keeps the download name users see. The converter probably won't create a missing folder, so I create it with Directory.CreateDirectory before building the object.

The URL has to include the same folder segment, or window.open will point at a file that isn't there. The else branch doesn't change. These folders pile up, so some cleanup of old folders under out still needs a look. A test should run two exports in parallel and confirm each gets a different URL that serves its own rows.